The enum naming the user-defined attribute kinds (Program, ConstructionSet, FloorInf, UwgBuildingType, WinwallRatio, Modifiers, ModifiersSet, FaceType, Construction) is spelled UDFItme everywhere: in the user-define view model, the shared helpers, the colour-by-attribute command, the tests and the doc comments. The misspelling is confusing to read and search for, and it ends up in every new piece of code that touches these kinds. Please correct the type name to UDFItem across the project. Attribute keys already written into Rhino documents, the command-line listing and all current behaviour must stay exactly as they are.

Today ViewModel_UserDefine relies on the enum in several places. StatusValues is built from Enum.GetValues over it. ValueOfItems and DescriptionOfItem switch on SelectedStatus to choose a value list or an explanatory string. The assign logic switches again to rewrite Modifiers and ModifiersSet choices. A later loop walks Enum.GetNames, parses each name back to a member and fills in defaults for kinds that are still empty. The generated SelectedStatus property and the OnSelectedStatusChanged partial are both typed on it as well. Nothing here is broken at runtime. The only problem is that the type name is UDFItme, a transposed spelling that every caller has to copy.

What decides how safe the rename is: where does the type's name leave the code? The user-string keys written with SetUserString and read with GetUserString come from Enum.GetNames. Those are the member names, and I am not touching any of them. The attributeTypes dictionary in the shared helpers is keyed by (int) casts of the members, and its values repeat the member names. The colour command prints $"{(int)udf}: {attr}" from the names too, and it builds its prompt range from Enum.GetValues(...).Length. None of these emit the type name, so existing documents keep their keys. The numbers shown to users stay 1 to 9, because the enum still starts at Program = 1.

I weighed keeping the old name available for a transition period. C# has no real way to alias an enum type across files short of a using alias, declared once as a global using or repeated in each file. A second enum with [Obsolete] would be a different type, and it would not be interchangeable with SelectedStatus or the test parameters. Everything that uses the enum belongs to this project, so a straight rename of the declaration and every reference is simpler, and the compiler catches any spot I miss. I will also fix the prose in doc comments that mention UDFItme, such as the attributeTypes summary, the UWGBuildingType and FaceType notes, and the colour command's header. Otherwise the old spelling lives on in documentation.

One thing still needs a look: any place where the type name might appear as a string rather than a symbol. XAML that refers to the enum type, for example through x:Type or an ObjectDataProvider, would fail only when the view loads, not at compile time. The same goes for nameof-free reflection, resource keys, or settings that persist a type name. The view model exposes StatusValues precisely so the view can bind without naming the type, which makes me think the XAML is probably fine, but I will search the whole solution for UDFItme, including non-C# files.

There is one naming overlap to keep straight. FaceType is both a standalone enum and a member of this enum. The cases written as UDFItem.FaceType stay qualified, and the bare FaceType in Enum.GetNames(typeof(FaceType)) still refers to the surface-category enum, so the rename does not shift which one each reference means.

For tests, the existing theories have to move to the new name: AssignAttribute_StoresModifierIdentifiers, AssignAttribute_WritesNothingWithoutAValueOrASelection, and ValueOfItems_ListsTheNamesOfEveryLibraryFile. Their expectations should not change at all. That is the real check: the same chosen values are stored as the same identifiers, nothing is written when no value or no selection is given, and every library file's names are still listed. The assertion that iterates Enum.GetNames and expects no user string under any kind checks every kind's key, but it does not pin the key names themselves, since it would still pass under renamed members; apart from the type name it is worth keeping as it is.